In the FrankenSim converse code, the coin-flip flag that chooses the thought balloon is named `negative`. When it is true, the positive icons and a Happy axis are picked. A comment has to explain that the name means the opposite of what it says, which is confusing. Rename it so the name matches the outcome it picks. The balloon behaviour should stay exactly the same.

Today the code flips a coin into a local called `negative`. When it is true, the code takes a random icon from kFrankenSimConverseBalloonsPositive and sets LowAxis to ThoughtBalloonAxis.Happy. When it is false, it takes the negative list and the Angry axis. The logic is consistent. Only the name is backwards, and the comment exists just to warn readers about that. I could instead flip the ternaries and negate the coin flip, but that changes more lines for the same result. Renaming the variable to `positive` keeps both branches in place. I shorten the comment to say that positive icons go with a happy axis and the two stay paired.

Both uses of the flag have to change together: the icon list choice and the LowAxis assignment. Otherwise the pairing breaks. The balloon type stays kHappyBalloon and the duration stays Medium, as they are now. The same kind of rename is being made for a misnamed frog flag elsewhere. A test, if one is written, should check that when the flip comes up true the icon comes from the positive list with a Happy axis, and when it comes up false the icon comes from the negative list with an Angry axis.